The page's network-error view has its Visibility read from background threads: in the event handler for 4001 and in the network polling loop. In WPF this throws or behaves unreliably. The goal is that network recovery reliably swaps the error view back without cross-thread access exceptions.

Right now `onEvent` handles 4001 by checking `NetErrer.Visibility` directly. The polling loop that runs while `isRunNet` is set does the same when `AppState.IsNet()` reports a connection, and it calls `initView()` if the error view is visible and `isLoad` is true. There is even a comment noting that `NetErrer` is read off the UI thread there. WPF dependency properties may only be touched on the dispatcher thread, so these reads can throw an InvalidOperationException. The 4001 event probably arrives off the UI thread too, via the app-wide radio event.

The smallest fix is to wrap only the visibility read in `Dispatcher.Invoke`, returning the bool, and leave the rest of the logic alone. Marshalling the whole loop body would block the UI. Invoke works whether the caller is on the UI thread or not. The `isLoad` check stays off-thread as before, and the logic of each condition keeps its meaning. `initView()` is still called from the polling thread, so it probably needs a look to see whether it marshals its own UI work. The same pattern applies to the `Loging` spinner loop in another page. A test should raise 4001 and run the polling path from a worker thread, then check that no exception occurs and the view is rebuilt only when the error view was visible.